Deleting a department that still has users assigned to it goes straight through after the usual confirmation. Those users are left pointing at a department that no longer exists, and their edit form may then break when opened. Deletion should be refused while any user still belongs to the department, with a message telling the operator to reassign those users first.

Today the delete handler only refuses the default department. For any other department it asks "Tem certeza…" and, on Yes, deletes it. Nothing checks the USUARIOS table. Any user whose DEPARTAMENTOID matches becomes an orphan, and opening frmEditUser for that user probably fails because it expects a valid department. I'll put the check after the default-department guard and before the confirmation prompt. It runs a parameterised COUNT(1) on USUARIOS by m_Departamento.ID through BaseDados.ExecuteDataTable. If the count is above zero, it shows an informational message and returns without asking.

I prefer this to cascading or reassigning users automatically. Silently moving people between departments is surprising, and the operator should decide where they go. The count comes back as a numeric type, so Convert.ToInt64 is used instead of a direct cast. A test should assign a user to a new department and confirm that deletion is refused with the "Existem usuários" message. It should then check that the user's form still opens. After that user is deleted, the department should delete normally.